When a jump ends, nothing is reported: `sendResult` ignores its arguments. The interface never shows a length, style marks, fall status or total score. Judges' marks should vary around the style value and be capped on a fall. The score should use the usual middle-three-of-five rule plus points for length.

Right now `sendResult(jLength, stil, f)` has an empty body. The static fields on `JumperInterfaceInterface` keep stale values, and `jumpLengthStyleAndScoreIsReady` is never raised, so the results never come up. I store `jumpLength` and `fall` directly. I make five judge marks, each the style value plus a small random offset from `Random.Range(-0.5f, 0.5f)`, rounded to the nearest half point. Each mark is capped at 20, or at 10 when `f` is true, and written into `style1` through `style5` in judge order.

For the score I sort the marks array in place, after copying it into the style fields, and add indices 1 to 3, which drops the highest and lowest. The length part is 120 plus 1.2 per metre from 195, and it can go below 120 for a short jump. I only set the ready flag after everything else is filled in.

A test should check:
- every mark is at most 20 and lands on a half point;
- the score equals 120 + 1.2·(length − 195) plus the middle three marks, for example 126 + middle three at a length of 200;
- on a fall, the marks are at most 10 and the length is kept.